The dungeon manager has accumulated small pieces of noise that make it harder to read: temporaries that are assigned and then returned straight away, redundant parentheses around the list index wherever the current floor's data is looked up, and one method that stores the current floor's data in a local and then ignores it, fetching the same data twice more. I want these cleaned up so the code reads plainly. Nothing about floor lookup, row wrapping or the player's start position may change. The same kind of tidying is happening in neighbouring game classes.

The manager reads the current floor in many places as `listDungeonData[(currentDungeonIndex)]`. That happens in `GetCurrentDungeonData`, `GetCurrentDungeonStartRow`, `GetCurrentDungeonBottomPoint`, `GetExitGate`, the setup path that builds the pathfinder and environment particle, `CreateEnviParticle` itself, and the path that advances to the next floor after `currentDungeonIndex` is incremented and wrapped with `mod`. The parentheses around the index do nothing. They look like a leftover from an expression that was once more complex, and a reader has to stop and check whether they hide something. `GetRealRow` computes `mod(row, mapHeight)` into `returnVal` and returns it on the next line, which is two lines where one is enough.

The one spot that is more than cosmetic is `GetPlayerEntityStartPoint`. It assigns `dungeonData = GetCurrentDungeonData()` and then builds the vector with two more calls to `GetCurrentDungeonData()` instead of using the local. The result is the same, because that method only indexes the list and has no side effects. Still, the unused local tells a reader the author meant to use it, and the repeated calls suggest the value might change between them. I'll build the vector from `dungeonData.enter.x` and `dungeonData.enter.y`.

I could go further: route every one of those direct index expressions through `GetCurrentDungeonData()`, or cache the current floor in a field. Either would reduce duplication, but it would also change how the code is structured. A cached field in particular would have to be kept in step with `currentDungeonIndex` wherever it changes, which adds a way for the two to fall out of sync. For this pass I only remove noise and keep every lookup where it is, so each edit is obviously equivalent on its own.

I need to check that each rewrite keeps evaluation order and semantics. Dropping the parentheses around a plain field read cannot change anything. Inlining the `mod` result keeps the same call and arguments, so the behaviour described in the comment above `GetRealRow` still holds: with a height of 24, row 50 maps to 2. `GetRealCol` keeps its clamping as it is; its comment about the missing upper clamp still describes it, and that is not part of this cleanup.

The same tidying is happening alongside in other classes. In the generator, tiles are assigned directly instead of through a `tile` temporary, and single-use room indices are inlined. A `bottomPoint` copy that is immediately overwritten with null goes away, and a redundant inner block around the pillar placement is flattened. A cast is dropped at the high-score keeper call in the Game Center reporting; that probably relies on `score` already matching the parameter type, which the compiler will confirm. The countdown string in the main menu is declared once instead of being initialised to empty and then reassigned. None of these should alter behaviour either.

Since this is meant to be behaviour-preserving, the useful tests pin down the observable values. `GetRealRow` should give the same wrapped row, including for negative rows if `mod` handles those. `GetPlayerEntityStartPoint` should return a vector whose x and z equal the current floor's `enter` coordinates, with y at 0. After advancing a floor, the start row, bottom point and exit gate getters should report the data at the wrapped index.